Tidy up the file-utility code in the Shared.Utility namespace. The reparse-point check ends with a stray double semicolon. In the recursive directory copy, a variable named like a full path actually holds only a folder name, which misleads readers. Behaviour must stay exactly the same.

Two small readability problems. The statement that sets isLink, by testing File.GetAttributes(path) against FileAttributes.ReparsePoint, ends in ";;". The compiler accepts it as an empty statement, but it looks like a typo and may trip analyzers. In CopyFiles, the loop over Directory.GetDirectories(sourceDir) stores Path.GetFileName(directory) in a variable called dirPath. That value is only the last segment, the folder name, which is then combined with targetDir. The name suggests a full path and invites someone to pass it on as though it were one.

I'll delete the extra semicolon and rename dirPath to dirName, updating its two uses: the null-or-empty check and the Path.Combine call. Nothing else needs to change, since the variable is local to the loop body. Behaviour is unchanged, so no new test is needed. Any existing tests of recursive copying and link detection should still pass as they are.